The room selection window is hard to read. The constructor wraps plain strings in redundant casts to object before assigning them to the header or adding them to the room combo box. The OK handler parses the selected entry into arrays with meaningless names like strArray and strArray1. I want this code tidied so it reads as plain C# with names that say what each piece holds. The window should behave exactly as before: same header, same combo entries, same room chosen on OK.

Right now the constructor sets Header.Content and fills CmbRoomSelector with strings that are cast to object first. The compiler already converts them implicitly, so those casts are only noise. In BtnOk_OnClick the selected combo text is split on two spaces into strArray. If there is more than one part, the trailing character of the first part is removed. Inside the loop over rooms, that part is split on " - " into strArray1, and the first piece is compared with room.Number together with a check that room.Level equals currentLevel. Entries are probably shaped like "101 - Office  <Level 1>", so the first split gives the number and name, and the second gives the number on its own.

I'll remove the redundant casts and rename the two arrays to nameAndLevel and numberAndName, which describe what they hold. I'm deliberately not restructuring the matching. Hoisting the inner split out of the loop, adding a break, or matching by index instead of by parsed text would all be reasonable follow-ups. Adding a break or matching by index could alter which room ends up in selectedRoom, though, and this pass should not change behaviour. Sibling dialogs get the same cast cleanup so the style stays consistent.

Since the compiled semantics should be identical, a test only needs to pin behaviour. The header and title should equal the passed title. The combo should list one entry per room, with index 0 selected. Pressing OK should yield the room whose number matches on the first room's level. If nothing matches, SelectedRoom should stay null.